In the report-copy code, the local that holds each copied flexible column carries a stray numeric suffix, newReportFlexibleColumn0. The name looks like a leftover and reads as though other numbered variants exist. It should read cleanly, with no change in behavior.

Inside the loop over report.FlexibleColumnList, I build an AddReportFlexibleColumnParameters from each original column's Name and ColumnName plus newReport.Id. I then hand it to _FlexibleColumnManager.AddReportFlexibleColumn. The variable is called newReportFlexibleColumn0, but there is no newReportFlexibleColumn or newReportFlexibleColumn1 in that scope, so the "0" carries no meaning. It just makes a reader hunt for siblings. Renaming it to newReportFlexibleColumn fits the loop variable originalReportFlexibleColumn. That is the whole fix. The constructor arguments and the call stay as they are.

The same cleanup is going on for the exception locals that read "dataaFormatException" and "dataaFormatException1". Those now get names that say which error condition they report. The new name has to be unique within the loop body and every scope that encloses it, and the compiler will check that. No test is needed beyond the existing copy-report coverage, which should still pass unchanged because nothing observable differs.